The sizing, vent-shifting and pipe-end labelling code in IsoBuilder is hard to follow. Local variables carry generic names such as value, value2, item4, pipeEdge3, text2 and enumerator3. Reading SpreadSizes, SizeAlong, the straight-run grouping, ShiftVentGroups or the end-label helper means tracking by hand which edge, node, size or tie each one holds. I want these locals renamed to say what they hold: loose end, junction, walked edge, neighbour, loop group, exits, side, size and so on. Behaviour must stay exactly the same, so the isometric output does not change.

The routines in this part of IsoBuilder walk the pipe graph in several ways. SpreadSizes copies shown sizes onto straight continuations past tees, gathers which labels reach each edge, and fills open edges and two-edge joints. SizeAlong walks straight or through simple bends until it finds a sized edge. ShiftVentGroups collects vent loop groups and moves their nodes. The locals in all of these are placeholders. There is a chain of value, value2, value3, value4, a series of item2 through item6, pipeEdge2 through pipeEdge4, and names like text2 and enumerator3. Those names say nothing about the role of the thing, and the same name means different things in neighbouring methods. That is the whole problem: the logic is fine, but it can't be reviewed.

So the work is a pure rename of locals and loop variables. For each one I take the meaning from how it is used. In SpreadSizes the first node of the tuple must have one edge and no fixture, so it becomes looseEnd. The second must have at least three edges, so it becomes junction. The walk pair becomes walked and walkEnd with next. The reach set becomes reached. The two-edge neighbour becomes neighbour and its size neighbourSize. In ShiftVentGroups the MoveScope becomes move, the LoopGroup becomes loop and the LoopNodeScope becomes loopNode. The enumerator becomes members, the leaving edges exits, the remapped points remapped, and the node moves shift. In the end-label code the two strings become side and size, and the out variables become shownSize and knownSize.

I deliberately leave fields, method names, the helper classes and the selector caches alone. Names like owner, reach, openCheck, tol, byOld, u, depth, group, share and edgeCheck are members of the helper classes, and other code probably uses them, so renaming them would reach beyond this file. Keeping the change to locals means nothing else has to move. I also keep the exact control flow, the iteration caps of 10000 and the null-coalescing caching of delegates. Folding those into lambdas would change the allocation behaviour, and it is not what this task is about.

Scoping needs care, because C# forbids a local from shadowing an enclosing one. In SpreadSizes the name array is declared in two separate loop bodies, and pipeNode is already the foreach variable, so the new names walked, walkEnd and next must not collide with anything in the enclosing scopes. Next is also used in SizeAlong, but that is a different method, so it is fine. The end-label helper already declares pipeEdge and vec, so I must not reuse those names; side and size are free there. In the straight-run grouping I rename the out variable to size and vec2 to direction. Neither clashes with item, list, hashSet or num. In ShiftVentGroups the inner loop variable item stays, because it doesn't conflict and renaming it adds nothing.

Because every renamed identifier is method-local, no caller, field or other file is affected. The compiler will catch any missed reference or shadowing conflict. I still need to check that each occurrence inside a method is renamed consistently. In particular, the uses of value2.move.tol and value4.loop.u have to become loop.move.tol and loopNode.loop.u, with no stray reference left pointing at the old name.

Existing tests of the isometric builder should pass unchanged, and that is what they should pin down. Sizes assigned through SpreadSizes, including tee continuations and two-edge joint filling, must be the same. Vent group node positions and the remapped sketch lines and ties from ShiftVentGroups must be the same. The pipe-end label text and side must be the same. A before-and-after comparison of the generated sketch for a sample drawing with vents and mixed sizes would be the most direct check that behaviour is identical.